The model element accessors for ClonePredecessor, Constraints, CloneSuccessor, OutputLinkSymbols and InputLinkSymbols wrap every Reader.GetCollection result in an explicit cast to ICollection<IModelElement>. The same pattern appears across the related element classes, for both collections and scalar properties. These casts clutter the accessors, and they move any type mismatch from compile time to a runtime InvalidCastException. The accessors should return the Reader's typed result directly, so the compiler checks the types. Behaviour for callers should not change: the same collection comes back, and null still passes through.

Each collection getter first throws NotSupportedException when Reader is null. Otherwise it fetches the collection by its string key, such as "ClonePredecessor" or "InputLinkSymbols", and casts the result to ICollection<IModelElement>. The comment above the ClonePredecessor getter says the cast is a cast and not a conversion: an object of the wrong type raises InvalidCastException at that point, and null is passed through. That cast only earns its keep if GetCollection returns something looser than the property type. The element classes that change alongside this one treat GetProperty<T> and GetCollection as already typed. So the cast is probably an identity cast that repeats the declared type.

I am dropping the cast rather than keeping it as a defensive runtime check. The Reader's return type should carry the contract. If GetCollection ever returns a less specific type, the accessors will fail to compile, and that is the failure I want, instead of an exception at runtime. This only compiles if GetCollection's declared return type converts implicitly to ICollection<IModelElement>. I need to confirm that on the Reader interface and on every implementation. The same cleanup applies to the sibling classes, where the GetProperty<string> and GetProperty<IModelElement> casts and the (IModelElement)this arguments are just as redundant.

The edge cases are null and identity. A null from the Reader must still come back as null, with no exception. The instance returned must be the Reader's own object, with no copy or wrapper, because whether edits reach the model depends on that object. The string keys, such as "Constraints", must stay exactly as they are. A test should use a stub Reader to check three things for each of these properties: the getter returns the same reference the stub hands back, null passes through, and a null Reader still throws NotSupportedException.